Every call to IOTPicture.Text has to pass a text format, even when the caller only wants the text placed at the left-top of its box. This makes plain text drawing verbose. Callers written against the drawing interface without the format argument probably also fail to compile. Text should default to left-top placement when no format is given. Calls that already pass a format should behave exactly as they do now.

In IOTPicture, Text takes the string, position, size, colour and font, and then a required nFormat of type enuTextFormat. Callers that just want ordinary left-top text still have to spell out the format. The surrounding work points the same way: it makes GetDPCalculation's oParameters optional and adds plain-default wrappers such as GetDPEx. So the goal is to let the short call compile and do the obvious thing. I can make nFormat an Optional parameter defaulting to enuTextFormat.enuTextFormatLeftTop, since it is already the last parameter. I prefer that to adding a second Text overload without the format, because an overload would make every implementer write another method. ClipText keeps nFormat in the middle of its list, so I leave it alone.

In VB.NET, an implementing class's signature must match the interface, including Optional and its default. So every class that implements IOTPicture.Text needs the same Optional default, and I still need to look at each one. A test should confirm two things: a Text call without a format draws the same as one passing enuTextFormatLeftTop, and calls with an explicit format are unchanged.